The favorites dialog cannot cope with a file that has no extension in the favorites folder. Building the tree breaks on it instead of listing it. Such a file should appear as a plain leaf named after the file, while the other favorites still list as before.

Leaf labels come from fi.Name.Replace(fi.Extension, ""). When a file has no extension, fi.Extension is the empty string, and String.Replace rejects an empty old value with an exception, so tree building fails. The same call also strips every occurrence of the extension text anywhere in the name, not just the trailing one. Path.GetFileNameWithoutExtension fixes both problems. It returns the whole name when there is no extension and removes only the last extension otherwise. I'll use it at both places that add a leaf, the root level when tn is null and the child level under tn. Guarding against an empty Extension would only fix the first problem. The comment says Close rebuilds the file path from the node's FullPath, so how it handles a leaf with no extension probably needs a look.

The test should put an empty file named "noext" at the root of the favorites folder, next to the existing .Hidden, Plain and ReadOnly folders that each hold f.url. It should then check every top-level node's text together with its children's texts, sorted with ordinal comparison. The expected result is ".Hidden f", "Plain f", "ReadOnly f" and "noext " with no children. That pins the count at four and also checks the labels.